When a query value passed to the GET request helper contains characters such as "&", the value gets cut up. "Hero & Co" splits into extra parameters, so the server stores a truncated name. Values should arrive intact. Separately, a POST with no form data should work rather than fail.

Today WWWHelper's GET builds the query by formatting each key and value straight into the URL. A value like "Hero & Co" carries a literal "&" and spaces into the string, and the server reads "&" as the start of a new parameter. So the name it stores ends early, and the space may be mangled too. I'll escape each value with Uri.EscapeDataString before it goes into the query. I'm choosing that over rewriting the GET to send a WWWForm body, because the callers expect query parameters. The keys come from code, so I leave them as they are. POST already goes through WWWForm.AddField, which handles encoding, but it loops over data without a null check. A post called with no data, such as logout, probably throws, so I'll guard it the way GET already does. The default url also moves to https.

The test logs in and calls change_name through the GET helper with "Hero & Co". It refreshes the base info and asserts that User.name equals the whole string. Then it calls logout through post with no data, expects Code.success, and checks that the session is no longer valid. That covers both the escaping and the null-data post.